The parameter names of RoundMgr.RunRound (val, keyAPlayer, keyBPlayer) don't say what they mean. A caller has to read the body to learn that val is a win percentage and which key player goes with a win and which with a loss. Rename them so the signature explains itself, with no change in behavior.

Right now RunRound rolls CustomMath.RandomPercent(100) and counts a win when the roll is strictly below val. On a win it sets roundName[rndIdx] to "1win_" and keyPlayerSlotNum to keyAPlayer. On a loss it sets "1lose_" and keyBPlayer. For round index 0 only, it also sets thisRoundWin. So val is really a win percentage, keyAPlayer is the key player for a win, and keyBPlayer is the key player for a loss. The A/B names hide that pairing, and the comment has to explain what val means. I'll rename them to winPercent, winKeyPlayer and loseKeyPlayer and shorten the comment.

This is only a rename, so the strict less-than, the strings and the rndIdx == 0 check all stay as they are. Because the arguments are positional, callers should be unaffected. Any named-argument uses would need checking. A test would fix the outcome at the 0 and 100 extremes and confirm which slot goes with a win and which with a loss.